Much of the code calls this static helper class by names it does not have. Some calls use short single-letter names, and others use descriptive ones such as WriteLineFile, GetAppDataPath, ReadXml, PadRight or OpenUrl. The class implements all of this work under different names, so the project does not compile. The file and folder dialog helpers also depend on MainForm, which does not build yet. Callers should compile and behave as they do today, without every call site being rewritten. This is needed so the solution builds again and broken call sites elsewhere can be found.

The class holds the real implementations under descriptive names: IndentLines, SanitizeFileName, DeserializeXmlFile, TryReadLine, WriteTextToFile, GetAppDataFolder, ShowFileDialog, ShowFolderDialog and many more. Across the project, callers reach the same behaviour through other names. Some are single letters such as a, B, b, A and C, overloaded by parameter list, and their meaning is unclear. Others are plain aliases, like WriteLineFile, GetAppDataPath, Decrypt, ReadAllText and SelectFolder. None of these exist here, so every such call fails to compile. Two spots in this file also get the dialog owner from Dialogs.MainForm.GetInstance(). MainForm does not build yet, and that reference keeps this file from compiling as well.

I could rename the implementations or edit every caller. But one implementation often answers to several caller names. DeserializeXmlFile is called as DeserializeXml, ReadXml, ReadFromXml, LoadObject and a single-letter A overload. Renaming cannot give one method five names, and rewriting hundreds of call sites across files is slow and error-prone. Thin static forwarders do the job instead: each is a one-line expression body that calls the real method, so behaviour stays in one place. I am grouping them in a region at the end of the class so they are easy to find and drop later. The single-letter names follow the declaration order of the methods above, one sequence per parameter list, and I note that rule in a comment.

For the dialog owner, I use the first entry of Application.OpenForms when there is one, and null otherwise. I leave a comment to put MainForm.GetInstance() back once MainForm builds. A null owner is valid for ShowDialog, so the dialogs still open.

Overload resolution needs care. Every forwarder must differ by parameter types from every existing method and from the other forwarders. The new three-argument TryReadAllText sits beside the existing two-argument one. The a(string, out string) and A(string, out string, int) forms are distinct. Optional parameters carry defaults that match what callers expect. ReadAllText and its siblings pass -1 when no count is given. ShowSaveFileDialog and PromptSaveFile default the flag to false, while the open variants default to true. Encrypt, Decrypt and their siblings default to 8. Some callers need behaviour that has no single target method. GetDocumentsFolder reads the MyDocuments special folder. GetQueryFilePath appends ".sql" under the queries folder. GetDayStamp truncates the OLE date of now to an int. Translate returns its input unchanged, since no translation table ships. ToBinaryLiteral hex-encodes the text's bytes and treats null as empty. CloseById kills a process by id and logs any exception through Logger.LogMessage instead of throwing.

Other files need matching work. Logger needs the LogLevel aliases callers use, such as Info, Warning and Error2. It also needs LineSeparator and related names as fields, so call sites drop the parentheses. CommandLineOptions getters become properties such as Force, KeepResult and Quiet. The Dialogs usings come out of Logger for the same MainForm reason. The remaining files still need a look, to confirm that every forwarder name resolves to the overload its callers mean.

Tests should check that each forwarder returns the same result as its target for the same arguments. They should cover the defaulted parameters on the read, pad and dialog aliases. Further checks: the file dialog opens with a null owner when no form is open, CloseById with a nonexistent id logs without throwing, Translate returns its input, and ToBinaryLiteral(null) gives an empty string.